Deserializing a saved criteria string or byte array currently accepts whatever types the payload names, even when they have nothing to do with building search conditions. Criteria often come from outside the process, so loading them should only succeed for types that make up a criteria object: the library's own types, the entity's own types, and ordinary values and collections. Anything else, such as a `System.Version` value, should fail with a `SerializationException`. Existing round trips must keep working.

Right now the byte deserializer creates a plain `BinaryFormatter` and casts whatever `Deserialize` returns to `Criteria<T>`. Nothing limits which types the formatter resolves along the way. I want to give the formatter a `SerializationBinder` that resolves each requested type name and throws a `SerializationException` when the type is unknown or not allowed. The string variant probably goes through this same byte path, so it should get the same check, but I still need to confirm that. Checking only the final cast would be too late, because by then the whole object graph has already been built.

The allow rule accepts a type if it comes from this library's assembly or from `T`'s assembly, or if it is a primitive, an enum, or one of a short list. That list covers `object`, `string`, `decimal`, the date and time types, `Guid`, `Nullable<>`, `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. It also includes the framework's generic equality comparer, because a serialized dictionary carries its comparer with it. For arrays I check the element type. For generic types I check every type argument recursively, then check the generic definition, so a `List<Version>` is still rejected.

Because the allow list is narrow, stored values have to be in a predictable shape. The expression that takes a set of values currently keeps whatever enumerable it is handed, which may be an iterator or collection type the binder would refuse. It should copy the values into an array instead. The test should confirm that existing round trips still pass. It should also serialize an `EqExpression<Person>` whose value is a `Version` and check that deserializing it throws a `SerializationException`.